Columns that set ControlDescriptorName are rejected by IsValid() whenever MinValue or MaxValue is not exactly zero. That includes columns that never set the bounds and keep the default full range. Such columns should validate. Columns with a real custom bound should still be rejected.

Today IsValid() throws the localized "ControlDescriptor è valorizzato" exception when ControlDescriptorName is non-blank and either MinValue or MaxValue differs from 0.0M. The check treats zero as the only "unset" value. The long.MinValue and long.MaxValue comparisons I'm adding suggest the bounds' defaults are probably that full range, which still needs confirming where they are initialized. If so, a column that only names a control descriptor fails validation even though the user never touched MinValue or MaxValue.

I'll widen the check per bound. MinValue is accepted at 0.0M or long.MinValue, and MaxValue at 0.0M or long.MaxValue. Anything else still throws the same message. I don't want to drop the check altogether, because an explicit custom bound alongside a control descriptor should still be an error. A test should cover a descriptor with default bounds (passes), with both bounds zero (passes), and with a custom bound such as MaxValue of 10 (throws).